The helix plate members used in the pile analysis code have terse single-letter names (X, Y, Z, D) that say nothing about what they hold. This makes the distance and shaft-friction code hard to read and easy to get wrong, especially where the vertical coordinate is mixed in with the horizontal ones. The plate should expose descriptive names for its horizontal position, top elevation and depth, and every use in the analysis routines should read through those names. The numerical results must not change.

This routine first builds the plate response for the last element. It then loops from 0 to lastElementFEM and gives each PileResponses entry a POS, the straight-line distance from a reference point to the helix plate. The distance is the square root of three squared differences: the plate's X against PP_Point, its Z against QQ_BASE, and its Y against RR_BASE. Further down there are three SetPYresponse_ShaftFriction calls. One is in the grouted, limited-length branch, one in the plain branch, and one in the cylinder-diameter branch. All three pass pile.HelixPlates(0).D as the same positional argument.

The need is simple. The helix plate members are being renamed to PositionX, PositionY, TopElevation and Depth, so the old short names have to go everywhere they are read. Other parts of PileAnalysisModule4 are being updated the same way in parallel: the POS calculations, the first and last plate distance checks, and the shaft friction calls. This file has to follow, or it will stop resolving against the renamed type.

I could keep X, Y, Z and D as alias properties on the plate so this file needs no edit. I don't want that. Two names for one value is exactly the confusion the rename is meant to remove, and a stale alias would hide call sites that should have moved. A direct substitution at each use is small and mechanical, and it leaves one way to read each value.

The thing to get right is the pairing inside the distance formula. The formula does not run X, Y, Z in that order. The second term pairs Z with QQ_BASE and the third pairs Y with RR_BASE. So TopElevation must replace Z in the QQ_BASE term and PositionY must replace Y in the RR_BASE term. Swapping them would still compile and give a plausible distance, but a wrong one. I also need to check two mappings against the plate type rather than assume them. First, TopElevation should hold exactly what Z held, with the same reference and sign, and not a bottom or mid-plate elevation. Second, Depth should carry what D carried. D goes into SetPYresponse_ShaftFriction, so what that parameter means inside the callee still needs a look before I am sure the name fits. One related line elsewhere multiplies the plate's D by the project Span to get a plate diameter. That usage needs to be read carefully, so that the same old member is mapped consistently in every place it appears.

Beyond this file, every other reader of the old member names has to be updated in the same pass. That includes the other partial module files, where some distance terms leave out the Y component entirely, and any UI, input or serialization code that sets the plate coordinates. A build with the old members gone is the quickest way to find any I miss.

For testing, the change is meant to leave behaviour alone, so the check is a comparison. I would run a representative helix pile with several plates, grouted and ungrouted, including a case that goes through the cylinder-diameter branch. The POS values for every plate and the shaft friction curves should match the results from before the rename. A case with plates offset in all three coordinates matters most. It is the one that would expose a swapped elevation and horizontal term, because a purely vertical pile would hide that mistake.